The comments on the unlocker tool animation in the shelf unlock and return sequences describe the timing wrongly: they say the outward move is speed-based and that the return takes a different time. Anyone tuning the animation gets misled, so the comments should state the real behaviour.

When `IsNotLastImage` is true, `unlockSequence` appends a `DOLocalMoveY` on `unlockerTool` by `offsetPosition` with 0.3f, `Ease.InOutQuad`, `SetSpeedBased()` and `SetRelative()`. The comment there calls 0.3 units per second. Later, `returnSequence` appends the mirror move by `-offsetPosition` with 0.3f and no `SetSpeedBased`. The comment there says the trip back therefore differs in time from the trip out. Both comments rest on the idea that `SetSpeedBased` works on a tween nested in a Sequence. As I understand DOTween, it has no effect there, so 0.3 is a duration on the way out too. The two moves are symmetric at 0.3 s each.

I'm only correcting the two comments and leaving the tween calls as they are, so runtime behaviour does not change. The first comment now says why the `SetSpeedBased` call does nothing, and the second says the return matches the outward move. Whether to drop the inert call is a separate cleanup. A test, if one is wanted, would check that both sequences move `unlockerTool` for the same duration.